The reflection tests for the core wrapper cover streamer elements and heap statistics, but nothing checks the class table or the class metadata that IsA() returns. The table's iteration, sorted order, index lookups and out-of-range behaviour go unchecked, as do a class's size, data member count, member offsets and version. There is also no way from .NET to build a virtual streamer info directly from a class, so the build, compile and checksum path cannot be exercised. Callers need to construct a streamer info from a class, and tests must pin down the layout values and element lookups.

The test class currently opens with C11, covering streamer elements. Nothing checks the global class table (gClassTable, Classes(), Init(), Next(), At(), GetID()), and nothing checks the class object that TNamed's IsA() returns. The wrapper for TVirtualStreamerInfo can only wrap an existing native instance. I see no public constructor that takes a class, so a streamer info cannot be built from managed code for a given TClass.

The missing piece is that constructor. I'll add an NTVirtualStreamerInfo(NTClass cl) constructor that calls a native TVirtualStreamerInfo__TVirtualStreamerInfo entry point. It passes the class's CPP_Instance_TClass(), or a null TClass pointer when cl is null, the same null-guard style used elsewhere in the generated wrappers. The matching native export has to exist too, and that still needs a look on the native side. I prefer this to reaching a streamer info indirectly through the class, because it lets the test call Build() and Compile() on a fresh object it controls.

For the tests, a C10 case creates a TNamed so the class is registered. It checks that Classes() is positive and that the number of names from Next() is at least that count. The list must be in ordinal sort order, At(0) must sort before At(1), and an index far out of range like 100000 must return an empty string. GetID gives 1 for TNamed and -1 for an unknown name. On the IsA() result, which should be the NTQClass type, I pin Size() at 44 and GetNdata() at 2. The fTitle offset is 28, the fBits offset is 8, IsTObject() is true and the version is 1.

A second test builds the streamer info. The fTitle lookup must return an NTStreamerString with offset 28 and type name "TString". A missing member must give null and reset the offset to 0, which is an edge case worth stating outright. GetCheckSum() should match the class's GetCheckSum(0). After Compile() there should be 3 elements, one per base plus the data members, and the third offset should be 28. I need System.Linq for the ordering check.